The Teradata TRL code is cluttered with throwaway locals. A value gets computed, stored in a one-use variable, and then immediately assigned or returned. Examples are the row-formatting loops in the Functions node, the ConvertUtils lookup helpers, and the child-creation methods for views and macros. Some of these locals carry awkward names like functionKind1 or ParamStyle, and they make simple code harder to scan.

I'd like this cleaned up so each of these spots reads as a single direct expression. Behaviour must not change at all: the same column values, the same enum strings, and the same returned objects.

In the Functions node, each loop over this.FastTable reads a hidden column. It passes that value to a ConvertUtils helper and stores the result in a local such as execProt, nullCallValue or funcType. On the next line it writes that local into the visible column. For the enum-returning helpers (GetParameterStyle, GetLanguage, GetFunctionType) it also calls ToString() on the local. None of these locals is read anywhere else, so they add a line and a name without adding meaning. The ConvertUtils helpers follow the same pattern: they trim the input into a suffixed local and then switch on it or compare it. The view and macro child factories build a ViewTrl or MacroTrl into a local named trl and return it straight away.

My approach is to inline each of these temporaries into the place where it is used. The obvious alternative is to give the locals better names. That still leaves two lines for one operation, and inlining makes the data flow clearer. I'll keep the ToString() calls on the enum results, because the visible columns currently receive the enum's string form. Dropping them would store the enum value instead of its name. For the helpers, calling Trim() inside the switch or the Equals condition evaluates it exactly once, as before. The null and empty guards that come before the trim stay where they are, so inputs those guards cover still return Unknown, an empty string or the not-deterministic value without Trim running.

I need to confirm that each local is read only once before I inline it. If a value were used twice, inlining would evaluate the call twice. For the pure string conversions that would be harmless, but it would still be wasteful. The deterministic branch is easy to misread because of its odd indentation: the second return is not part of the if. I'll leave that structure alone and change only the condition. The rest of the project probably has more instances of this pattern that would get the same treatment, and each one needs the same single-use check.

A test should pin down the mapped output for representative codes. GetFunctionType("A") should map to Aggregate. Padded inputs should still match after trimming. GetNullCall should map "y" to "Call function" case-insensitively. The deterministic helper should return its deterministic value for "Y" and not for other input. Empty inputs should return their fallbacks. The Functions table columns should also still hold the enum names as strings.